The test helper that builds the main window copies the application's data files from the wrong folder. When tests run, the form cannot find its settings, messages, help text or sprite libraries. The folder the application actually runs from should be the source, so a test can load the main window with real data.

Principal takes Origem from the directory of the assembly that defines frmPrincipal. It then copies every file under that folder, except .dll and .pdb files, into a fresh temp folder. When the tests run, that assembly's location is probably not the folder that holds the data files, or it may be empty, so the copy misses them. AppDomain.CurrentDomain.BaseDirectory names the folder the test host really runs from. It usually ends with a separator, and the relative destination path is cut with Substring(Origem.Length + 1), so I strip a trailing backslash or slash first. Without that, the first character of each relative path would be lost.

The new test, JanelaPrincipalCarregaOsDados, should pin this down. The title should be "IntelliTool", the project menu should have 6 items, lstMsgs should not be empty, lstHelp should have a "PRINT|" line, the sprite lists should be filled, and MensagemBusca should resolve "547". Loading the .tls files and setting cmbTelaBurgerNome elsewhere in modPrincipal also needs checking so the form builds cleanly.